The order history search does not give the right results when it is asked for several SKUs at once (issue 35). A user enters a comma-separated list such as "MS-A,MS-B" and chooses whether the orders must contain all of those SKUs or none of them. The search should then return only the orders that carry every listed SKU, or only the orders that carry none of them. This needs to work over the HTTP API and be covered by a test, so it stays fixed.

The search goes through POST /api/WelnorexOrders/GetOrderSearchHistory. It takes a companyId, a sku string that can hold several SKUs separated by commas, and a multiSKU mode. It also has age, quantityAvailable, weightStart and weightEnd filter objects, which I send empty. The issue is that the all-of and none-of modes over several SKUs do not come back right. This HTTP test class collects the issue 22 jobs that failed over the wire, and it already has the helpers I need: AddOrder, Add, and Ok. It also has a fixture with a company and user, so the new case belongs here. I'll also update the class summary to mention issue 35.

For the test I build four orders. One carries only MS-A, one only MS-B, one both MS-A and MS-B, and one only MS-C. Each line is added as an OrderItems row tied to its order through WelnoRexOrderID and OrderId. I keep a map from each OrderId to its SKU set, so I can turn the "list" in the response back into readable labels. I sort those labels before comparing them, so the order of results does not matter.

The test needs to pin down both modes. With multiSKU 1 (all), only the MS-A MS-B order should come back. An order that holds just one of the SKUs is the case most likely to leak in through a plain "any" match. With multiSKU 2 (none), only the MS-C order should come back, and that rules out orders with just one of the listed SKUs. I use unique MS- SKUs so that orders created by other tests in the shared fixture cannot match. The "none" mode still probably sees the fixture's other orders, so that assertion may need the orders filtered to the ones this test created if other tests leave orders behind. That still needs a look.